In two controller actions, the awaited result of session.GetCurrentSelfregSession is stored in a variable named selfRegTask and then copied into selfRegSession. The name suggests an unawaited task when the value is already the session object, which misleads readers. The code should read plainly, with no change in behaviour.

In both places the action awaits session.GetCurrentSelfregSession(Cancellation) into a var named selfRegTask. It then assigns that value to a SelfregSession variable named selfRegSession on the next line. Because of the await, selfRegTask already holds a SelfregSession, not a Task, so the extra variable only adds a name that misdescribes its contents. Someone reading it could think the task is awaited later or that the variable can be awaited again. I plan to fold the two lines into one typed declaration that awaits directly into selfRegSession.

The null and SelfRegSessionPending checks that follow both stay as they are and read selfRegSession exactly as before, so control flow is unchanged. The only thing to confirm is that selfRegTask is not used later in either action. A test does not need new assertions; the existing coverage of the pending and non-pending paths, including the redirect to Choice, should keep passing.